The personnel-group and access-level calls in the Flex API are not exercised end to end. Today we cannot tell whether adding someone to a personnel group actually lists and counts them, hands their credentials the group's access level, and is undone on removal. Nor can we tell whether access levels applied to a credential show up in the InfoReady door reports until they are cleared. Unknown groups and unknown access levels should come back as the not-found XML-RPC fault. These flows drive who can open which door, so they need coverage against the test server.

The tests in this class already cover adding and deleting personnel records and credentials through `FlexV1` against the fixture's URL and key. Nothing checks what happens once a person joins a personnel group, or once access levels are put on a credential. The calls exist on the client: `AddPersonnelToPersonnelGroup`, `PersonnelIsMemberOf`, `PersonnelGroupMemberCount`, `RetrievePersonnelByGroup`, `RemovePersonnelFromPersonnelGroup`, `ApplyAccessLevelsToCredential`, `AccessLevelsAssignedToCredential` and `RemoveAllAccessLevelsFromCredential`, plus the InfoReady access reports. The server side behind them probably needs filling in or correcting alongside the tests, and that still needs a look.

I want two tests, each one round trip. The group test creates Grace Hopper with one card, finds the seeded "Visitors" group by name, and adds her. After that she should be a member of exactly that group. The count should go up by one over the group's reported `MemberCount`, not to a fixed number, because other tests may share the fixture. The paged member listing should show her as "Hopper, Grace" with a `CardCount` of 1. The credential should now carry the group's single access level, which is the part that makes membership matter. Removing her should empty her membership and drop her from the listing. Adding her to group -5 must fault with the not-found code rather than quietly return false.

The access-level test looks up "Front Door only" through `FlexV1_Hardware.FindAccessLevels` and applies it to a fresh credential. It then checks the level is assigned and that `HasAccessToByCredential` gives exactly one door, "Front Door", on "Business Hours". `WhoHasAccessToDoor` for that door should include the credential with last name Dijkstra. `WhoDoesNotHaveAccessToDoor` for door 2 on the same site and controller should also include it. Applying an access level with ID -1 should give the not-found fault. `RemoveAllAccessLevelsFromCredential` should leave both the assignment list and the reachable doors empty. Checking the reports, not just the assignment list, shows the level really resolves to doors and a schedule.

Some of these calls are synchronous and take the key as a string (`RetrievePersonnelByGroup`, `RemoveAllAccessLevelsFromCredential`, `FindAccessLevels`), while the rest are async and take the key directly. The tests have to follow each signature as it is. Picking the group with `Single` on its name means the file needs `System.Linq`. Card numbers 2000001 and 3000001 keep these tests apart from the others' credentials in the shared fixture. I use `Contains` and `DoesNotContain` where other people could be present, and `Single` on sets owned by this test's credential, on the group's one access level, or after filtering by name or user ID.

Edge cases worth pinning: membership should add the group's access level to the person's existing credential, not only to cards added later. Removal from the group, and clearing levels, must show up in every view, not just one. The fault cases should raise a real `XmlRpcFaultException` with the not-found code rather than a generic failure. The seeded data these tests rely on is probably in the fixture setup, or needs adding there. That means a "Visitors" group with one access level, a "Front Door only" level on a "Business Hours" schedule, and a second door on the same controller.

Alongside this, the InfoReady tests gain a credential trace-history check and an ASSA door trace-history check. Those follow the same pattern: a windowed query that returns rows, then an empty later window for the credential and a not-found fault for an unknown ASSA door id. The server store probably needs work so those transactions are recorded and the ASSA door is seeded.